The camera driver has several behaviours that break ASCOM clients. Validation errors in StartExposure never reach the caller. Aborting an exposure can still leave ImageReady true once the frame finishes. LastExposureStartTime reports local time, but the standard expects UTC. A setpoint written while the cooler is off is silently dropped, and turning the cooler on never sends a target. A shutter-close failure stops the device from being closed on disconnect. A subframe of a different shape but the same pixel count reuses a wrongly shaped image array. All of these should behave correctly and predictably.

Right now StartExposure clears _imageReady, counts light frames and then hands the whole of DoExposure to a long-running task. Every range or state check inside DoExposure therefore throws on that task, and the client never sees the error. I want the validation to run on the caller's thread and only the actual ExposeFrame call to go onto the task. So StartExposure calls DoExposure directly, and DoExposure starts the task itself just after recording _exposureStartTime and the durations. The summary comment needs to match. LightFramesCount is still incremented before validation, and I am leaving that alone here.

Moving the work onto a task inside DoExposure exposes a second problem. The task sets _imageReady = true unconditionally after ExposeFrame, so an AbortExposure that cleared _imageReady can be overwritten when the frame completes. I'll add a volatile _discardFrame flag. DoExposure resets it before starting the task, AbortExposure sets it alongside clearing _imageReady, and the task sets _imageReady to the negation of the flag. A frame that failed inside ExposeFrame still reads as ready, as it does today; only an abort suppresses it. One edge case: a new StartExposure could reset the flag while an aborted task is still finishing. That is probably unlikely after CancelExposure, but it is worth keeping in mind.

The cooler handling is two halves of one bug. The SetCCDTemperature setter returns early when _coolerOn is false and throws the value away. Meanwhile switching CoolerOn on only stores the flag, so turning the cooler on leaves the camera with no target. I'll make the setter range-check the value (-70 to 70, the same bounds it already uses) and store it in _setPointTemperature even when the cooler is off. CoolerOn then sends SetTemperature with the stored setpoint when it is switched on. The legacy local server needs the same treatment, guarded there by CanSetCCDTemperature. Its comment describing the old "does nothing" behaviour also has to be rewritten.

LastExposureStartTime currently formats local DateTime.Now without a zone, and ASCOM defines this property as UTC. Converting with ToUniversalTime before formatting fixes that. Passing CultureInfo.InvariantCulture keeps the time separators from depending on the host culture. I need to make sure CultureInfo is imported.

In Disconnect, the shutter-client close is already wrapped, but ControlShutter(dev, Shutter.Close) is not. If it throws, LanvenoLibrary.Close(dev) is skipped and the handle is probably left open. Wrapping it the same way and logging lets the close proceed. The legacy server gets the identical change.

ExposeFrame reallocates _buffer and _finalImageArray only when NumX*NumY changes, so a 100x200 frame after a 200x100 frame keeps the old array shape. I'll also compare _finalImageArray.GetLength(0) and GetLength(1) against _cameraNumX and _cameraNumY. The existing _buffer == null test short-circuits before the array is touched on first use.

Tests should pin down the following:
- An invalid duration or subframe in StartExposure throws to the caller.
- Aborting mid-exposure leaves ImageReady false after the task ends.
- LastExposureStartTime equals the UTC start time in the invariant format.
- A setpoint set while the cooler is off is sent on CoolerOn = true, and an out-of-range value is rejected even while off.
- A failing shutter close still closes the device.
- Swapping NumX and NumY yields an image array of the new shape.